The font preview window draws its character table once, from a background thread, shortly after it opens. If the window is covered, minimised or resized, the table disappears and does not come back. If the window closes early, the thread may still try to draw on it. The table should stay visible and be redrawn whenever the preview repaints.

Right now the constructor starts a thread running t_paint. That thread sleeps 80 ms, takes CreateGraphics on ImagePreview and draws the grid and characters once. Anything painted that way is lost on the next WM_PAINT, so any repaint wipes the table. The thread also touches the control from outside the UI thread, and it does so whether or not the form still exists. A longer sleep or an Invalidate call would not fix this. The drawing belongs in the picture box's Paint event, so I am subscribing t_paint to ImagePreview.Paint and drawing with e.Graphics. That code runs on the window's thread on every paint and only while the control is alive.

Because e.Graphics belongs to the event, I must not dispose it. I keep disposing the pen, and I also dispose the SolidBrush, which currently leaks. A test should open the preview, render ImagePreview with DrawToBitmap so that a fresh paint happens, and check that a grid pixel, for example at x = 20, is black.